The Settings button's pressed image extends well to the right of the button, so at its current spot it runs off the side of the screen. The button should sit where that image fits. The credits on the settings screen should also start reliably from their proper resting place, in front of the overlay, every time the screen is shown.

The menu test opens Settings by clicking at 860 580, which matches the button's old x of 380 on a 960-wide screen. The pressed image shows 327 to its right, which would run past the edge from there, so the button moves to x 100 and the test clicks at 580 580. Separately, ResolutionSelect.Show used to call Credits.Begin straight after activating the object. The credits record their start position in Start, which runs after that call, so Begin acted before the start position was stored. I defer Begin by one frame with a coroutine instead of reordering the credits' own Start, because Start is guaranteed to have run by the frame after activation.

The test should pin down where the credits sit. Besides the y range it already checks, it should check that z is -42, which is the screen's -40 plus the credits' -2. Because Begin now runs a frame later, the check after reopening the screen needs "frames 2" rather than "frames 1". The ship-select test now adds "Level1" to WonLevels, and the GameWorldView comment is reworded. These are unrelated adjustments already made alongside this work.